A private helper in the record-service code is named with a misspelling, "ActionAsSequestial", and the insert, update and delete paths all call it. It should be spelled correctly so the code reads clearly and is easy to search. This is part of a wider cleanup of misleading or misspelled names in the Taldario.Core sources.

The insert, update and delete methods each have an else branch that calls the private helper ActionAsSequestial. Each passes the table name, a lambda that calls t.Insert, t.Update or t.Delete with the isolation level on an ITableRecordService, and the records. The helper takes a string, an Action<ITableRecordService, IDatabaseRecord[]> and a params IDatabaseRecord[] array. The misspelling changes nothing about behaviour, but it makes the name hard to find and looks careless next to the other renames in this cleanup.

I want a plain rename to ActionAsSequential at the declaration and at the three call sites, with the signature and body left exactly as they are. The method is private, so nothing outside this class should bind to it, though I'll still search the project for the old spelling, including in reflection strings and comments. No new test is needed. The existing insert, update and delete tests on the sequential path should still pass, and the build confirms every reference was updated.